CSV export produces broken rows whenever a text value contains a double quote. Every field is written inside quotes, but only an email's body has its inner quotes doubled. A contact named Ann "Annie", a company or address with quotes, or notes like Call "Bob", then lunch therefore end their field early. Any comma or line break after that point splits the row, so spreadsheets and importers shift columns or reject the file. Every quoted text field in the contact, mail and appointment exports should come out as valid CSV, with the original text read back unchanged.

The contact row builder writes each value as a quote, the raw value, a quote and a comma, so the row ends with a comma after its last field. Nothing inside the value is touched. The comment on Notes even says the text goes between the quotes exactly as stored. In the message exporter only the body doubles its quotes. Subject, sender, To, Cc and the appointment text fields go out raw, just like the contact's name parts, company, department, title, both addresses, phones, Email1 and Notes.

The cause is plain CSV quoting. A quote inside a quoted field has to be written as two quotes. Otherwise a reader takes it as the end of the field. The rest of the text, including any comma or newline, then spills into new columns or a new record. Notes are the worst case, because they often hold quotes, commas and line breaks together. The quoting is already there, so doubling the inner quotes is enough and commas and newlines can stay as they are.

The body shows the obvious pattern, a plain Replace of one quote with two. I don't want to copy it as is, because calling Replace on a null value throws. Today a null name part or phone simply comes out as an empty quoted field, since string concatenation treats null as empty. If Replace threw instead, the catch would take over, and in blocks that write several fields it would drop siblings that had values. So I use a null-conditional Replace on each value. A null stays null and still prints as "", and a non-null value gets its quotes doubled. I apply it to every quoted text field in the contact row, and to the mail and appointment fields in the message exporter, so all three exports behave the same. The body's comment should change too, to say the doubling now happens in every text field.

The fax and business phone block needs more care. Both fields sit in one try but in two statements. If BusinessFax reads fine and Telephones then throws, the fax column is already appended, and the catch adds its two empty fields on top. That shifts every later column by one. Joining the two reads into one statement means either both fields are appended or none are, and then the catch supplies the pair. Since I'm rewriting those lines anyway, fixing this now keeps the column count stable. I update the comment to match.

Edge cases: a value that is only a quote becomes four quotes in total once wrapped, which reads back as a single quote. Values with no quotes come out byte for byte as before. Empty and null values still give "". Line breaks inside Notes stay inside the quoted field. That is legal CSV, but a reader has to support quoted multiline fields. The unquoted filler columns are written as lone commas and are unaffected.

A test should parse the produced rows with a real CSV reader that handles quoted fields, rather than matching substrings. For the contact it should check the total field count, including the empty field after the trailing comma. It should also check that a given name with quotes comes back intact, that the email lands in its expected column, and that notes with quotes, a comma and a newline come back whole in the last column. Similar checks on a mail item and an appointment, using a quoted subject, a To display name with a comma, and a quoted location, would pin down the message exporter.